At traffic lights, when the car follows another vehicle through a left or right turn, it is meant to keep whichever is more cautious: the follow action or the corner-speed action. That does not reliably happen. The brake value is checked against the follow action's throttle, not its brake. The corner-speed helper is probably also given the very action it is compared against. As a result the car can take a corner too fast or lose its follow limit. The same mistake appears in the roundabout and intersection plans. All of them should apply the more cautious limit consistently.

In HandleTrafficLights, after FollowOther produces routeAction on a Left or Right lane, the plan calls PlanHelpers.HandleSpeedInRegularCorners with that same routeAction. It then keeps the result if its Throttle is lower or its Brake is higher. There are two problems. First, the condition compares newRoute.Brake with routeAction.Throttle, which is a typo and makes the brake check meaningless. Second, Action is assigned and mutated like a reference type, and the helper probably adjusts the action it receives and returns it. If so, newRoute and routeAction are the same object, the throttle comparison is always false, and the follow limit is silently overwritten by the corner limit even when the follow limit was stricter.

My fix for the two follow-then-corner branches is to pass the helper a fresh Action built from routeAction's SteerAngle, Throttle and Brake. The comparison then really sets the corner result against the untouched follow action. I also correct the brake comparison to use routeAction.Brake. When the corner result wins, I copy only Throttle and Brake into routeAction instead of replacing the object, so the steering from the follow action stays. I considered cloning inside the helper instead. I keep the copy at the call sites, since other callers may rely on the helper's current behaviour and that still needs a look. In the third corner branch of this file I only fix the brake comparison and switch to copying throttle and brake. The roundabout, equal-intersection and biased-intersection plans repeat the same pattern, so they get the same treatment.

A test should put a car behind a braking leader on a turning lane. It should then assert that the resulting action keeps the stronger brake or the lower throttle of the two candidates, and that the steering angle is left as the follow action set it.